Vehicle glass helpers and other vehicle components now need an environment service, a physics-environment service and scene configuration injected. The installer does not provide them, so resolution fails in the scene. Those services must be resolvable as shared singletons, so that rain and weather reach vehicle glass.

The installer binds IContextService, IVehicleService and IDataBusService as singletons, and nothing else. The new glass helpers take an IEnvironmentService and an EnvironmentSetting. The setting comes from an IConfiguration, which SceneSettings implements by returning the first stored object of the requested type. The vehicle components probably also ask for a physics-environment service. Without bindings, Zenject cannot resolve these when the vehicle factory injects the GameObject. So I bind IConfiguration to SceneSettings, IEnvironmentService to EnvironmentService and IPhysicEnvironmentService to PhysicEnvironmentService, all AsSingle. That way every vehicle and the scene share one weather state and one settings object, and no vehicle builds its own copy. I also add using directives for TellaDor.Configuration and TellaDor.Services.EnvironmentService.

I still need to check that EnvironmentService and PhysicEnvironmentService have constructors Zenject can satisfy from the existing bindings. A test should load the scene, spawn a vehicle through the factory and resolve IEnvironmentService without error. It should then confirm that rain changes the wetness property on the glass materials.